When an existing entity is saved again without a CreatedOnDate, its stored creation date is overwritten with the default value. Saving should keep the stored creation date unless the caller gives one, so updates don't lose when the record was first created.

Right now SaveAsync checks whether the entity has a non-empty Id with a matching row via AnyAsync, and if so sets LastModifiedOnDate and calls Update. Update marks every property as modified, so a caller sending an entity without CreatedOnDate writes the default DateTime over the stored value. The existence check already goes to the database, so I can fetch the stored CreatedOnDate in the same query instead of a plain AnyAsync. Projecting to a nullable DateTime with FirstOrDefaultAsync tells "no row" (null) apart from a stored date, so that value becomes the existence test.

If the incoming CreatedOnDate equals default, I copy the stored one back onto the entity; if the caller sets one, I keep theirs. An empty Id should match no row, so dropping the explicit Guid.Empty check probably works, though I should confirm no row is stored with an empty Id. Tests should cover an update without a date keeping the stored value, an update with a date overriding it, and new entities still being added.